In the bounding-sphere builder, the index array that a named mesh returns from the diagram sits in a variable called `pos`. That name suggests vertex positions, which makes the loop hard to follow next to the real positions it looks up. It should have a name that says what it holds, and behaviour should not change.

The method fetches `diagram[meshName].Indices` into `pos`. It walks that array in steps of two and resolves each pair through `diagram.Positions` into `posA` and `posB`. With `pos` used as an index into `Positions`, the line reads as positions indexing positions, which is misleading. I'll rename it to `indices` in the loop bound and in both lookups. This is a pure rename: the step of 2, the `i < Length` bound, the distance computation and the throw on a missing mesh name all stay as they are.

I'm not changing types or adding a helper, because the aim is only readability. The related edits elsewhere are the same kind of clarity renames (`exactIndex`, `capScale`/`bodyScale`), so this fits that pass. Nothing outside this method refers to the local, so no other code needs to change. Existing behaviour tests on the sphere list should pass unchanged, and a test for this edit would just need to show the output is identical.